The validation checks on our CAT components have no test that covers them end to end. A state machine with duplicate state names, a missing initial state, children that are not allowed, a state outside any state machine, a trigger under a parallel list, a negative delay, or a conditional action with no conditions should each produce a clear warning or error naming the component and field. Nothing guards that wording or those cases, so they could break unnoticed.

The existing test class already builds component hierarchies with helpers such as Add, List and Log, resets through StandIn.Reset, and listens to Debug.logged. What it lacks is a check that each component's Validate reports the problems it is meant to catch. I plan to build one state machine that breaks every rule at once. It has InitialState set to "Missing" and two states named "Idle". It holds a parallel ActionList containing a stray State and a ChangeStateTrigger, a Log nested inside another Log, a DelayedAction with a duration of -1, and a ConditionalAction with no condition children. I then collect every ValidationResult from GetComponentsInChildren<CATComponent>() and format each one as its component name, type, field name and message.

Asserting exact strings pins the wording that users see, which matters more than counting results. For the "not allowed" warnings I compare the full filtered list with Assert.Equal, not Assert.Contains. That shows only the stray State and the nested Log are rejected, and that the trigger and the other actions are still accepted as children. The order in that list follows GetComponentsInChildren, which is probably depth-first, so that assumption needs a look. The stray state's warning has an empty field name, so the expected string has a blank where the field would be.